The mechanics viewlet identifies its list columns by typing names such as "AxisType", "PowerShiftNumerator" and "SpindlePitch" as string literals in several switch statements: text box edits, dropdown edits, row selection and the write-back step. The same names are probably defined once elsewhere for the column setup. Because each copy is independent, a rename or typo in one place makes that column silently fall through, or lose its edits, with no compile error. The viewlet should refer to each column name from one shared source, so all handlers stay in step with the column definitions.

Four switch statements in this viewlet dispatch on a column field name. One handles text box commits for the numerator, denominator and spindle pitch. One builds the dropdown index or text box content when a row item is selected. One writes each edited column back after checking its list count against `_numberOfServos`. The last handles dropdown changes for axis type, direction inversion and brake state. Every case label is a hand-typed literal. The selection handler also passes the same literal a second time as the column name of the new `SCListViewTextBoxContentInfo`.

The risk is drift. The viewlet's column definitions probably live in `VMxMechanicsViewletDefinitions`, and the names there have to match these literals exactly. If one side changes, a mismatched name in the selection switch lands in the default branch and only traces "Unkown Column name of the list view!". In the write-back and edit handlers a mismatch means the edit is not applied at all. None of this shows up at build time. I want every handler to name a column through the same identifier the definitions use, so a rename happens in one place and a typo fails to compile.

I could add private constants inside this class, use `nameof` on the row data properties, or switch to an enum. Local constants would still duplicate what the definitions class holds, so the drift problem would remain. `nameof` only works while each field name equals a property name. `AxisType` is matched against `rowData.AxisTypeIndex`, so that already breaks. An enum would mean changing the list control's `ColumnFieldName` contract, which is a string. Referring to the existing definition constants keeps the runtime behaviour identical and is the smallest change.

C# case labels need compile-time constants. So I still need to check that `AxisTypeFieldName`, `DirectionInversionFieldName`, `ServoBrakeStatesFieldName`, `NumeratorFieldName`, `DenominatorFieldName` and `SpindlePitchFieldName` are declared `const string` and not `static readonly`. I also need to confirm their values are exactly the literals they replace: "PowerShiftNumerator" and "PowerShiftDenominator" differ from the shorter constant names. If the values differ, the column setup and these handlers would disagree and edits would be dropped. Case sensitivity matters too, because the switches compare ordinally.

The second argument to `SCListViewTextBoxContentInfo` must change along with the case labels. It identifies the column the text box belongs to, and the text box commit handler later matches that name against the same constants. Leaving a literal there would bring back the coupling I am trying to remove. I should also search the rest of the class for any remaining column-name literals, such as trace messages or column creation code, and point them at the same constants. The field lists, parsing rules, the plus-one mapping for axis type and brake state, and the count checks against `_numberOfServos` all stay as they are.

A test should confirm that each defined column name still routes to its intended branch. Selecting a row item for every column should produce the right dropdown index or text box content, with no error trace. Committing a numerator, denominator or pitch edit should mark `ChangedByUser` when the value differs. Changing an axis type dropdown should store index plus one. The write-back should reach each column's count check. A cheap guard is to assert the constant values equal the strings the column setup registers, so a future rename on one side fails the test.